There is no test confirming that analysis results returned from the analysis service reach the right stage. When results arrive for the active stage, they should replace that stage's stored results, and subscribers should be told which stage changed. Without a test, a regression here could quietly leave stale status or critical values in the UI. Add a test that covers this round trip.

AnalysisDataService receives an AnalysisResultResponse that carries a StageId and ResultData as raw bytes. It is expected to deserialize those bytes, put the results on the matching stage, and raise OnReceiveResults with that stage. The existing tests in this class deal with ExtraResultContent and serialization, but none of them covers this receive path. I'll build the payload with the real AnalysisResultSerializer from G3StageResults that has Status Passed and one critical value, "Collapse multiplier" = 1.5. That way the bytes match what the service actually decodes, and I don't have to hand-write XML.

The constructor needs an ITracer. The other two dependencies can probably be null for this path, though I still need to confirm the receive code never touches them. To satisfy the tracer I'll add a small no-op Tracer next to the existing Serializer stub. The test should pin three things. The announced stage must be the same object as manager.ActiveStage, not a copy. Its Results.Status must be Passed. The critical value must round-trip to 1.5.